The diagnosis string parser misreads entries that carry a diagnosis certainty marker. It treats the third field as the active flag, so the certainty value ends up as ICDAktiv and is lost. The third field should fill ICDSicherheit, and the active flag should come from the fourth field, so grouping sees correct diagnosis data.

Today, when an entry has more than two fields, the parser puts parts[2] straight into ICDAktiv, or "A" if that field is empty. The entry format has a certainty field in third position, though, so a value like a certainty letter gets stored as the active flag, and any real active flag in a fourth field is ignored. I'll read parts[2] into ICDSicherheit, using Char.TryParse so that only a single character is accepted. An empty or longer field then leaves ICDSicherheit unset rather than throwing. ICDAktiv moves to parts[3], and still defaults to "A" when the fourth field is missing or empty.

Entries with two or fewer fields still leave both values untouched, so ICDAktiv stays null there, as the comment says. The comment needs updating to match. Tests should cover a three-field entry with a certainty letter, which should give that certainty and "A". They should also cover a four-field entry with an explicit active flag, an empty third field, and a two-field entry that keeps ICDAktiv null. Callers or serializers that build these strings probably need a look to confirm they already write the field order this way.